Each subscription manager reports the quality of a value change with a different constant. One passes ITEM_EVENT.DATA_CHANGE, others use an OPC status, an update-status enum or a Wittra data-quality type. Consumers cannot read quality the same way across sources. Every source should report quality from one shared set of values.

In the MQTT manager, a message from the broker queues a ProcessValueChangeEventArgs in lstValuesChanged under objSyncLock. The fourth argument is ITEM_EVENT.DATA_CHANGE, which is an event kind, not a quality, so the argument is being misused here. The other managers pass whatever constant sits nearest: enmUpdateStatus.Updated, OpcItemStatus.Good/Bad, DataQualityType values, ProcessValueQuality.GOOD, TcOPCDataQuality.OPCQualityGood. A consumer has to know which source a record came from before it can interpret the quality.

ValueTimestampQuality already acts as the common value carrier, so its constants become the single vocabulary. For MQTT this means ValueTimestampQuality.GOOD_QUALITY, because this path only runs when a value actually arrives. I change every manager in the same pass so no mixed meanings remain. Consumers that compare against the old constants probably need a look too. A test should check that an MQTT update queues GOOD_QUALITY with the broker's RecordNo and value.